When the player clicks a map NPC at which a cycle quest ends, the NPC panel's task button does not show the "tf_determine" (hand-in) icon. The hand-in state should be visible and work: the button shows that sprite, and using it sends the completion request for that quest at that NPC. This path needs a test alongside the existing daily-task checks.

In UITask, the branch that prepares m_NpcQuestWindow for a quest that ends at the clicked NPC does three things to the quest tip button. It activates questTipBt, assigns "tf_determine" to questTipSprite.name, and then gives its UIGameButtonMessage index 2. That renames the GameObject and leaves the sprite unchanged, so the player never sees the hand-in icon. The fix is to set spriteName instead. Renaming could also break any lookup by the object's name, which is another reason not to keep the assignment as it is.

To cover this, I extend the existing daily-task test rather than writing a new fixture. The pushed quest list (30 0) gains a second entry, quest 220001, next to the main quest 100083. The check on the main quest's "above level" bar text stays as it is. The test then calls ClickMapNpc(1060034). It asserts the spriteName of NpcPanel/NpcQuestTemplate/TaskBt/questSprite, waits 0.5 seconds, and checks the first 30 6 message sent. Its bytes encode 220001 followed by 1060034, which pins that the request carries both the quest and the NPC. The failure-tip assertion stays in the test. The test name changes to describe the new cycle-quest check and no longer mentions the failure tip.